When a project is loaded and a variable description's original file has been moved or deleted, the copy into the project folder fails. The user correctly gets the "could not copy" prompt. Then, on top of that, the code either throws while touching attributes on a destination file that was never created, or shows a misleading "copied file" notice. The loader should report only the copy failure, carry on without crashing, and keep the description in the project.

Right now the branch copies sOriginalFile to sDestinationFile inside a try, and the catch shows the IDS_COULDNOTCOPY message with ignore/retry. Everything after the try/catch runs unconditionally. That means clearing the ReadOnly attribute through File.GetAttributes/SetAttributes and raising the IDS_T_COPIEDFILE warning both happen even when File.Copy threw. If the source was moved away, the destination usually does not exist, so GetAttributes throws FileNotFoundException outside any handler. If a stale destination does exist, the user gets both "could not copy" and "copied file", which contradict each other.

The straightforward fix is to move the attribute clearing and the copied-file message inside the try, right after File.Copy. They then run only when the copy actually succeeded. A failure in the attribute step also falls into the same catch, which is reasonable, since the file is not usable as a writable project copy in that case. I considered adding a success flag or a File.Exists check after the block, but keeping the steps together in the try is simpler and keeps the success-only steps next to the operation they depend on. Other places in the same change stop swallowing exceptions silently, and the reload path in another file gains a try around its loop, so this fits.

A test should save a project that imports a description, delete the source, and reload. It should then assert that message 31 is shown, that message 70 is not, and that the description count stays at one.